The methods that build the Styrian measurement request and the data-sheet request, and the code that maps a returned data sheet back onto our record, use throwaway local names like `x`, `x1`, `x2`, `x3` and `e`. The same name means different things a few lines apart, the request variable `e` shares its name with the exception variable in the catch below it, and one local is just an alias of another. This makes the mapping hard to review against the service schema. I want readable, descriptive local names with no change in behaviour or in the data sent.

The measurement method builds an `abgasmessungRequest` in a local called `e`. It fills a `funktionsueberpruefungType` in `x1` and a `pruefberichtTypeMesswerte` in `x`, attaches them to `pb`, and finally sets `e.pruefbericht` before calling `AbgasmessungSpeichernAsync(d, e)`. The trailing `catch (Exception e)` reuses the same name. The two scopes are siblings, so the compiler accepts it, but a reader sees `e` flip from request to exception across one brace. The data-sheet method is worse. `x1` is declared four times in separate blocks for the change record, the remarks, the burner and the installation. `x` is the boiler, and `x2` is the other-systems block, which is then copied into `x3` only to be handed to `ConvertWaermepumpe` and assigned to `rq.sonstigeanlagen`. The reverse mapping code twice splits a brand string into `x1[0]` and `x1[1]`.

Nothing here is functionally broken. The need is readability. When a field such as `cogehaltbei11o2` or `typenschildSpecified` has to be checked against the schema, the reader must keep track of which `x` is meant. I'll name each local after the schema element it represents: `rq` for the request (matching the data-sheet method, which already uses `rq`), `funktion`, `messwerte`, `aenderung`, `bemerkungen`, `brenner`, `einbau`, `heizkessel`, `sonstigeAnlagen`, and `fabrikat` for the split brand array. Using the schema's own names keeps the line `rq.heizkessel = heizkessel` obviously right.

I could instead pull each block into its own helper method. The code already hints at that, since each `if` block builds one sub-object and assigns it. But that changes structure and control flow, especially around the early `return null` after the nameplate check and the exceptions thrown for missing dates and inspector numbers. A pure rename is easy to verify line by line, so I'll keep it to that. The one structural change is dropping the `x3 = x2` alias. It is a plain reference copy of the same object, so passing the original local to `ConvertWaermepumpe` and assigning it directly is equivalent. The converter still mutates the same instance after the initializer.

On edge cases, the new names must not collide with anything in scope. In the data-sheet method, `date` is declared in two sibling blocks and `brennstoffsonstige` / `kesselbrennstoffsonstige` are out variables. None of the new names clash with those. In the reverse mapping, `fabrikat` as a local sits next to property accesses like `ad.brenner.fabrikat`. That is legal, because member access is qualified, but I'll re-read those lines to make sure every unqualified use refers to the array. The renamed `rq` in the measurement method must also not shadow a field or parameter of that name. I still need to check the class for that.

Nothing outside these methods should change. The names are locals, so no callers, signatures or serialized shapes are affected. Every assignment target on the schema objects stays the same, and only the left-hand local name differs. I'll rely on the compiler to catch any missed reference to an old name, since leftover `x` or `x1` uses would fail to resolve once their declarations are gone.

For testing, the thing to pin down is that output is unchanged. A test should build a representative record, covering burner present, installation firm set, a change record, a note and each handled `O2Bezug` value. It should serialize the resulting `abgasmessungRequest` and data-sheet request and compare them field for field against the output from before the rename. The error paths need the same check: a missing nameplate should still return null with the same notification, and a bad oxygen reference should still raise the same `SolritoException` message.